Our string extension helpers have no way to upper-case just the first letter of a word, and no way to use a string itself as a format pattern with a few arguments. Other code written in that style calls both. We want both on string, so that code compiles and shows text such as "Fighter" and "3/5".

Today the StringExtensions2 class has matching and replacement helpers. It has nothing that turns "fighter" into "Fighter", and nothing that lets a pattern such as "{0}/{1}" be formatted in place. Calling code probably uses these helpers under the names Capitalize and format, so the names stay as written, including the lower-case format. I could have written a general params overload. I want something narrower instead: two required string arguments and an optional third that defaults to null, passed straight to string.Format. A null third argument formats as empty text, so a pattern using {2} without one just gets nothing there.

For Capitalize, a null or empty input is returned as it is. Otherwise the first char goes through char.ToUpperInvariant, so the result does not depend on culture, and the rest is left untouched.

Tests should cover "fighter" giving "Fighter", empty and null inputs coming back unchanged, a one-letter string, and "{0}/{1}".format("3","5") giving "3/5".